The licence tests only call the security helpers directly, so they do not show what a user actually goes through. Nothing checks that someone whose password is accepted is kept out of the main window once the licence has reached its expiry day, or that the licence menu item shows the machine key a user must send to get a licence. The tests should follow these paths through the login form and main window, so that a regression in the screens is caught and not just one in the helpers. They should also no longer depend on reading a Linux system file.

Right now the expiry test moves the expiry date to today and then only asserts that SecurityManager.ValidateLicense returns false and that a message was shown. The system-key test reads /sys/class/dmi/id/board_name when that file exists and compares GetSystemKey with Crypto.ActionEncrypt of the computer name plus the board. Both tests check helper methods in isolation. Neither shows that a blocked user actually stays blocked in MainFrm, or that a user can see the key at all. The second test also repeats how the key is built and is tied to one platform's file layout.

For the expiry case I want the real flow. I fill textEdit_UserName and textEdit_Password on a LoginFrm through the StartTests field helper and invoke simpleButton_Ok_Click. I assert the dialog result is OK, so the password itself is accepted. Then I hand login.UserName to the main form's sign-in routine. Rejection probably ends in Application.Exit, so I call Application.DoEvents to consume its quit message before asserting. Once that runs, the message must have appeared, toolStripStatusLabel1 must not contain the user's name, and the đăngNhậpToolStripMenuItem login item must still be enabled. The main form may need some work so that sign-in is a separately callable step. That still needs a look.

Cleanup matters. A sign-in attempt may have recorded the user as logged in, so the finally block calls SecurityManager's private static Logout by reflection, next to restoring the shipped expiry and clearing ELVELIAContext.User. Otherwise a leftover session could affect later tests. Both forms are disposed through using blocks.

For the key, I trigger licenseToolStripMenuItem_Click on a MainFrm. The message box it opens is modal and would block the test, so a Timer with a 100 ms interval scans Application.OpenForms for the form titled "Bản quyền". It reads that form's private msgbox_text field and closes it. The text must equal "Mã máy: " followed by GetSystemKey. As a weaker check on content, the decrypted key must start with SystemInformation.ComputerName. I deliberately avoid asserting the board part, which removes the platform-specific file read and the System.IO import.

The tests should therefore pin down four things. An accepted password is still turned away on the expiry day, the status bar does not name the user, the login entry stays available, and the licence menu shows exactly the machine key behind the "Mã máy: " prefix. The rename of the second test to LicenceMenu_ShowsTheEncryptedMachineKey reflects that it now tests the menu, not the helper.